The sound component's naming misleads anyone who calls it. Its public query for the audio state returns true when the audio source is muted, yet its name says it reports whether audio is on, so callers can easily read the state backwards. The private audio source is also named as though it plays music, though it only plays one-shot effects: answer sounds, button clicks, menu changes, level-up and similar cues. Behaviour should stay exactly as it is, but the names should match what the code does, so that future mute-related logic is not written against an inverted name.

Right now the class grabs its AudioSource in both OnEnable and Start and stores it in a private field called musicSource. Start then mutes or unmutes it from Levels.isSoundOff. SoundOfforOn takes an isSoundOn flag and keeps Levels.isSoundOff and the source's mute property in step. Every Play method is a PlayOneShot of one of the public clips, some at a fixed volume (0.2f for the main menu sound, 0.7f for the training start, 0.3f for the game start, 0.4f for the menu change sounds). The query method IsAudioOn simply returns musicSource.mute.

That last method is where the real problem is. mute is true when sound is off, so IsAudioOn returns true exactly when audio is not on. Anyone reading a call site like "if IsAudioOn()" would assume the opposite of what happens. The fix I want is to rename the method to IsAudioOff. The other option is to keep the name and negate the return value, but that silently flips the result for every existing caller that has already adapted to the inverted meaning, most likely a settings or toggle screen that sets its checkbox or icon from this value. Renaming keeps the returned value identical and makes the compiler point at every caller. Each caller then has to be checked to confirm it treats true as "muted".

The field rename from musicSource to soundSource is cosmetic but worth doing in the same pass. Everything this source plays is a short effect through PlayOneShot, and nothing here loops background music. A name that suggests music invites someone to later add looping playback or volume fading onto the wrong source. The field is private, so the rename stays inside this class. I'll go through every use (OnEnable, Start, the mute query, SoundOfforOn and each Play method) so nothing is left on the old name.

What has to change outside this class is any code that calls IsAudioOn. It is public, so other scripts or scene UI could depend on it. Script callers will fail to compile until they are updated to the new name, so I need to search the project for them before settling on this. I also need to check UnityEvent bindings set in the Inspector, because those reference methods by string name and would fail quietly. IsAudioOn returns a bool, so it is probably not wired to a button event, but that still needs a look. SoundOfforOn and the Play methods keep their names, so serialized button hookups to them are unaffected.

On edge cases, nothing about timing changes. The source is still fetched in both OnEnable and Start, and Start still reapplies Levels.isSoundOff. The query still reads mute directly rather than the static flag, so it reports the component's real state even if the two ever drift apart. I'm deliberately not touching that duplication or the if/else mute assignments, to keep this a pure rename.

A test should lock down the meaning the new name promises. After SoundOfforOn(false), IsAudioOff returns true and Levels.isSoundOff is true. After SoundOfforOn(true), IsAudioOff returns false and Levels.isSoundOff is false. With Levels.isSoundOff set to true before Start runs, IsAudioOff returns true immediately after Start. Those cases are what stop someone from inverting it again later.